The skin tool only starts correctly when it is launched from its own folder. From any other working folder, loading the window icon and the group panel images fails. Separately, a style's FONT_NAME and BORDER_COLOR in a skin's CSS file should still be there after the skin is opened and saved. I want both behaviours covered by tests so they don't regress.

MainForm builds its icon from "res/icon/32_32.ico", and LoadGroupPanel loads open.png and close.png from "res/icon/", all as relative paths. A comment already notes that the icon path resolves against the current working directory, not _ExecutorFolder. Started from a shortcut or a shell in another folder, the files aren't found. I'll join each path with _ExecutorFolder. That is better than changing the working directory at startup, which would alter global state that other file code may rely on. The test switches the current directory to the temp folder, builds the form, calls LoadGroupPanel and checks that Icon is set. Because it changes process-wide state, the suite may need to restore the directory or keep that in mind.

For styles, the test extracts a skin and inserts FONT_NAME=Serif and BORDER_COLOR=FF102030 under [STYLE2] in port/default.css. It then opens the skin, calls Save and asserts that both lines are still in the rewritten file. Where these attributes would get dropped during load or save probably lies in the style serialisation code, which still needs a look. The test fixes the expected round-trip either way.